Several test classes keep their own private copies of the same helpers. One copy closes the program's message boxes on a timer, and the intervals differ from class to class. Another builds the main window indirectly, by filling a numeric box and letting that lookup create it. LecturaTests has both. Each copy behaves slightly differently, and the indirect start-up hides what the test depends on. I want every test class to use one shared way to dismiss message boxes and one shared way to get the main window, so fixes land in one place and the tests read plainly.

In LecturaTests, two tests start by calling CerrarMensajes and CrearVentanaPrincipal. CerrarMensajes starts a 2000 ms timer that closes every open frmMsgbox, whether or not it is visible. CrearVentanaPrincipal calls Rellenar_Control on f05Fotocelula.nudFotoUmbralNoche with "0". It relies on that call looking the control up on the main window, which creates the window and the pages' start-up values as a side effect. The same need is met elsewhere by other copies: AlAbrirse in VentanaPrincipalTests uses a 300 ms timer and acts only on visible forms, and PaginasTests has an inline 3000 ms timer. I am moving AlAbrirse, Lanzar and a helper that shows the main window into the Usuario module, next to VentanaPrincipal, so every test class can share them.

For LecturaTests, I drop both private helpers. The tests call AlAbrirse(Of frmMsgbox) with an action that closes the form, and call VentanaPrincipal() directly. Asking for the default instance is probably what actually creates the window, so the intent is explicit and no longer rides on a control lookup. These tests only need the window built, not shown, so they use VentanaPrincipal rather than the showing helper.

The behaviour shifts slightly. The shared timer fires more often, and it skips hidden message boxes. A box the program shows is visible, so that is the case that would block the test, and it is the one that matters. I keep the comment about the waiting message box at each call site, and I keep the returned timer in cierre as before. Nothing else in these two tests changes. The tests should still fill the pages, run the write-and-read round trip, save and reload a section file, and finish without hanging on a message box.